When the selected-items list is replaced, the tree view syncs each item's IsSelected through its own recursive walk over the containers, duplicating tree traversal it already does elsewhere. That sync should share the common traversal so there is one walk to maintain, with unchanged behaviour.

Today, when the selected-items list changes, SetIsSelectedFromSelectedItems walks each ItemsControl by index. It asks ItemContainerGenerator.ContainerFromIndex for each child, skips any that are not yet generated, sets IsSelected from whether SelectedItems contains the Header, and recurses. The comment above the call already states that rule. This is a second hand-written traversal. I want to iterate FlattenTree(this) instead and drop the helper, so selection sync uses the same walk as the rest of the control.

This only holds if FlattenTree yields the same set: generated MultiSelectTreeViewItem containers only, all the way down, with ungenerated ones passed over. I still need to check that against its body. If it yields lazily, I also need to confirm that setting IsSelected cannot alter the tree or SelectedItems while the loop runs. A test should replace SelectedItems on a nested tree, including collapsed branches, and check that IsSelected matches membership.